The code that turns a stored or generated shuffle string into the list of scramble moves appears in several places in the cube game manager. In every copy, the array produced by splitting the string on '|' is called `chars1`. That name is vague and wrong: the pieces are numeric move codes, not characters. Readers have to work out what the array holds each time they meet it. I'd like the variable renamed in every copy so it says what it holds. Behaviour must stay exactly the same, because stored scramble data and hint and stage shuffles depend on this parsing.

Right now the manager has at least seven copies of the same small pattern. A shuffle string is obtained, split on '|' into an array named `chars1`, checked for `Length != 0`, and each entry is passed to `int.Parse` and added to `shuffleList`. The source string is not the same in every copy. One comes from `hDataManager.getInstance.stage_ShuffleData` when `IsSimulDataExist` is true. Some come from `shuffleData` after `MakeshuffleCount(cubeMaxSize, 30)` or `MakeshuffleCount(cubeMaxSize, 20)` in the hint-item path. Others come from `stageData`, which is filled either from the stored stage data or from the return value of `MakeshuffleCount(cubeMaxSize, shuffleTimes)`. Every copy calls the array `chars1`, even though each element is a whole integer move code, often more than one character long.

The problem is only readability. The name implies single characters. A maintainer could reasonably think the loop walks the string character by character, which hides that the '|' delimiter is what defines each move. One comment even refers to "chars1[0]", so the misleading name has spread into the explanation. I'll rename the array to `moveCodes` in every copy and update that comment so it matches.

The duplication suggests a larger option: pull the split-and-parse into a helper and call it everywhere. I'm not doing that. The copies are not identical. The first one starts at index 0 and skips empty entries explicitly. The others start at index 1 on the assumption that the string always begins with '|'. A shared helper would force me either to keep both behaviours behind a parameter or to merge them. Merging would quietly change how a stored string without a leading '|' is handled. A pure rename keeps the exact semantics, leaves nothing to re-verify, and keeps the change easy to review. Consolidation can come later as a separate decision.

The edge cases I need to respect are the ones each loop already handles. I must keep each loop's starting index as it is, 0 with the empty-check in the first block and 1 elsewhere. I must keep the `Length != 0` guards, even though `Split` never returns an empty array and the guard is therefore always true. I must keep `int.Parse`, which throws on malformed input. Changing any of these would be a behaviour change, not a rename. Every `chars1` in a block has to be renamed, including the `Length` checks and the loop bounds. A missed one would either fail to compile or, if another variable with that name were in scope, bind to the wrong array. Since each declaration is local to its block, the new name can be reused in every block without collisions. I should still confirm that nothing else in those methods is already called `moveCodes`.

Nothing outside these blocks refers to the local, so no other files or members need to change. Serialized data, the `shuffleList` contents and the network achievement message in the hint path are untouched.

For testing, the useful check is that `shuffleList` comes out the same as before for representative inputs. One input is a stored stage string with a leading '|' and several multi-digit codes. Another is a freshly generated string from `MakeshuffleCount`. For the first block specifically, I'd also feed a string containing empty segments and confirm they are still skipped rather than parsed. The main assurance, though, is that the project compiles cleanly with no remaining references to the old name.